In the reason documents we print (the late-issue apology letter, the modification reason statement, and the error-correction confirmation), the free-text reason the user types in (지연 사유, 상세 사유, 상세 경위) runs into the surrounding body text. A reader cannot tell at a glance which part was written for this case and which is standard wording. When nothing was entered, the placeholder does not look like a blank to fill in. These passages should appear as a clearly framed entry area. The rest of each document, including tables, headers, dates and signature lines, should render exactly as it does now.

ReasonDocLayout builds every reason document as a flat list of layout elements: RHeading, RPara, RSpace, RTable made of RCell rows, and RSign. Today the styling options are passed as lowercase named constructor arguments. RCell takes lbl, span, al and bold. RTable takes header. RPara takes keepLines, center and bold. The user-written reason paragraphs pass keepLines: true, which probably only preserves the user's own line breaks. On the page they still look like ordinary body text.

What I need is a different rendering intent for those paragraphs: frame them as a filled-in field. I am reshaping the element types elsewhere so they read as plain data with property-style names, and the box becomes an explicit option on the paragraph. A boxed paragraph probably still needs to honour the user's line breaks, which is what keepLines was there for. That belongs in the renderer, which still needs a look. Once the element definitions change, every call site in this layout file has to use the new names. Label, Span, Align and Bold go on cells, HeaderRow on tables, and Center, Bold and Boxed on paragraphs. The compiler will catch any call site I miss, so the renaming is mechanical. The three keepLines sites turn into Boxed, and that is the one semantic change.

I could instead keep the old lowercase parameter names on the new types, or add an overload that maps keepLines to the box. Then the layout code would stay untouched. But two spellings for the same option invite drift, and keepLines would quietly start meaning something broader than its name says. Renaming it to Boxed at the call sites keeps the intent readable in the layout: these three passages are the user's words.

Some cases need care. The placeholder texts "(사유를 입력해 주세요)" and "(적지 않음)" go through the same boxed path, so an empty reason shows as an empty-looking field holding the hint. That is the point. A long multi-line reason must grow the box instead of clipping it, and it must still paginate if the box crosses a page. The return document's "상세:" line stays a normal RPara, since it is a one-line label plus value and not a free-text block. Likewise the 해제 사유 stays inside its key/value table. Centered date lines and the bold signer line only change spelling, not appearance. The L and V helper factories keep their signatures, with V still taking al, so their callers inside the tables need no change.

Other places that construct these elements also need updating, probably in the same pass, wherever RPara, RCell or RTable are built outside this file. The renderer has to draw a border and inner padding for boxed paragraphs. It also needs to measure the height including that padding, so the next heading and the surrounding spacing (RSpace(30), RSpace(24), RSpace(18)) still land where they do now.

A test should render each of the three affected documents twice, once with a multi-line reason and once with an empty one. It should assert that the reason paragraph is emitted with Boxed set and that all entered lines survive. For the other paragraphs, headers and tables, the layout lists should keep the same sequence and flags as before: the same Center and Bold choices and the same HeaderRow tables. That confirms the rename changed no output except the reason boxes.